When several return lines belong to the same destination folder, each folder's archived OS_Retorno.txt keeps only the last processed line. Every earlier line for that folder is lost. The archive copy should hold all lines moved into that folder, in processing order, so the history is complete.

Right now, after each row is processed, a fresh StreamWriter opens valorDirDestino\OS_Retorno.txt without append and writes TextMover with Write. The file is truncated on every row. If a later row lands in the same folder, the earlier row's line is gone, and the existing comment even admits this. I want append mode and WriteLine, so each removed line goes after those of earlier rows and ends with a newline. Reading the whole file first and concatenating would also work, but the append flag is the smaller fix and matches the intent. Append also means a stale OS_Retorno.txt already in a folder would be kept and added to. That probably needs a look.

For the test, the existing scenario already archives files into folders 10, 11 and 12. I'll add a check that reads each folder's OS_Retorno.txt in sorted folder order, takes the first pipe-separated field of every line, and expects exactly "10", "11", "12". That pins down one line per row with proper line breaks.